When the option radio button or checkbox is removed from this FlatUI container, the container and its child controls keep forwarding MouseUp, MouseDown, MouseEnter, MouseLeave and Click to the removed control. The ControlAdded hook on child containers also stays in place. Clicking or hovering over the container afterwards still drives a control that is no longer part of it, and the handlers keep it alive. Removing the option control should fully detach it.

In OnControlRemoved, when the removed control is _OptionControl, the code only sets the field to null. The existing comment admits the problem: the handlers wired up by SubscribeControlToMouseEvents are still attached to the container and every child, and they point at the old control. After the field is nulled, that method returns early, so nothing can remove those handlers any more. The fix is to unhook everything while _OptionControl is still set, then clear it. Order matters here.

The subscribe method already begins by removing every handler before adding them back. I plan to reuse it with a subscribe flag that defaults to true. When the flag is false, the method stops after the removals and recurses into ctl.Controls. Existing callers keep the subscribing behaviour. The early return for ctl == _OptionControl still skips the option control itself, which is what I want. It would also be worth checking whether there is a separate unsubscribe for ControlRemoved on nested containers. A test should remove the option control, then click the container and a nested child, and assert the removed control gets no PerformClick or mouse calls.